The Gst bindings are full of casts that do nothing. Wrappers like DeviceProviderFactory, DeviceProvider, DynamicTypeFactory, Pad and SystemClock cast `this`, arguments and freshly built wrappers to GObject.Object just to reach `Handle` or to pass them to `InstanceCache.AddToggleRef`. Pad also re-casts native string and caps handles to types they seemingly already have. These casts make the code harder to read and trigger redundant-cast diagnostics, which hide warnings that matter. I want them gone wherever they are truly redundant, and the runtime behaviour must not change at all.

In DeviceProviderFactory, every instance method (Get, GetDeviceProviderType, GetMetadata, GetMetadataKeys, HasClasses, HasClassesv) currently calls into the native layer through `((GObject.Object) this).Handle.DangerousGetHandle()`. Both the ownership-taking factory path and `GObject.InstanceFactory.Create` pass `(GObject.Object) wrapper` to `InstanceCache.AddToggleRef`. The class derives from Gst.PluginFeature, which probably sits on top of GObject.Object, so the upcast is implicit. Writing it out adds nothing. The same pattern repeats in DeviceProvider, DynamicTypeFactory, the hand-written Pad code and SystemClock.SetDefault.

A redundant upcast is not always harmless, and I have to rule out two cases before I drop one. The first is member hiding. If any class between GObject.Object and the concrete wrapper declared its own `Handle` with `new`, then `this.Handle` would bind to that member and not the base one, and the native call could receive a different pointer. Pad already writes `((Gst.Internal.PadHandle)Handle)`, which suggests `Handle` is declared once on the base with a general handle type and is not shadowed. I still need to confirm that for the Gst.Object, PluginFeature, Clock and Device chains. The second is overload resolution. If `AddToggleRef` had an overload that takes a more specific or more general type, dropping the cast could pick a different one. I'll check that it has a single GObject.Object parameter.

The non-GObject casts in Pad need the same care. `((NonNullableUtf8StringHandle)ret_native).ConvertToString()` is only redundant if `LinkGetName`, `CreateStreamId` and `CreateStreamIdPrintfValist` already return that exact handle type. The same holds for `NullableUtf8StringHandle` and `GetStreamId`. If the static type were a base handle, removing the cast would change which `ConvertToString` runs, and with it the null handling. The comment on GetStreamId says the result can be null, so the nullable variant has to stay the one in use. In PeerQueryCaps the `(Gst.Internal.CapsHandle?)` cast feeds a `??` with `CapsUnownedHandle.NullHandle`. Without it, the expression type comes from `filter?.Handle`, so that property must already be typed so that the null-coalescing still compiles and passes a null handle when the filter is null.

I'm just deleting the casts rather than adding typed helper accessors or suppressing the diagnostic. The static types line up on their own, and a helper would be another name to maintain for no gain. Suppressing the warning would leave the noise in the source.

Other files follow the same template, and most of these wrappers are probably generated. So the generator's templates for instance methods, static methods that take object arguments (such as DeviceProvider.Register with a nullable plugin), and the toggle-ref registration path in both factory entry points need the same edit. Otherwise the casts return on the next regeneration. Nullable parameters like `plugin` and `newClock` keep their null checks. Only the cast inside the non-null branch goes away, so IntPtr.Zero is still passed for null.

Since behaviour must not change, tests should lock in what already holds. A wrapper built through either factory path has to be registered in the instance cache and has to survive while the native object lives. DeviceProviderFactory methods called on a real factory must return the same metadata and class results as before. Pad.GetStreamId has to keep returning null when no stream-id is set, and PeerQueryCaps with a null filter must still pass a null handle. A build that treats the redundant-cast diagnostic as an error would keep new casts from coming back.